The timeout handlers for the A/B and system ready signals still report through an old logging helper tied to an error code and a custom error message box. Both come from namespaces this machine code should no longer depend on. As a result the file stays bound to the data-access and logic layers. These errors should go to the same error log the rest of the file already uses, and still show a standard WPF error dialog with the same text. Separately, machine controls need a point where they can run their own setup once the PLC has confirmed PC Ready ON.

Each handshake step in this control starts a BackgroundWorker. In its RunWorkerCompleted callback it reports a timeout in two ways. It calls `this.Log(CommonConfig.ErrorCode, ...)` with a Chinese message telling staff to restart, then calls `MessageBoxX.Error(...)` with a shorter text. The same pattern appears for first A ready ON, A ready OFF, B ready ON, B ready OFF, system ready ON and system ready OFF. These two calls are probably the only reason the file still imports `AutoWeighingSystem.DataAccess` and `AutoWeighingSystem.Business.Common.Logic`. That ties the machine control to layers it should not need.

The file already has its own logging path. On success it writes `Log.GetIns().WriteReadmeLog(ahu, Log.LogType.开机备妥ON)`. So the clean fix is to send the timeout errors through the same `Log` singleton with `WriteErrorLog` and `Log.LogType.异常错误`. That keeps every handshake message in one log facility instead of two. For the dialog I'll use `MessageBox.Show` with `MessageBoxButton.OK` and `MessageBoxImage.Error`. System.Windows is already imported, so no new dependency is needed. I'll pass an empty caption because the old call had no caption argument. Once every call site is converted, I can drop the two now-unused usings. I'll keep each log text and each dialog text exactly as they are now, so operators and anyone searching the logs see no difference.

I could instead keep `this.Log` and re-home it somewhere lighter. That would keep an extra indirection whose only role here is to forward to a logger. The error-code argument would also mean nothing once the target is `WriteErrorLog`, which takes a log type instead. Going directly to `Log.GetIns()` matches the success path and makes the dependency explicit.

The second need is an extension point. The weighing control, which now lives in the CustomMachine namespace, is getting an empty `public virtual void OnSystemReadyONPre()`. Its doc comment says it runs once the PLC has confirmed the system-ready signal, before the line starts running. The natural call site is the PC Ready ON success path, right after "PC Ready 讯号 ON 成功" is written to the readme log. That way the log entry exists before any derived code runs. The call goes inside the existing try, so any exception a subclass throws falls into the existing catch, whatever that does. The base implementation is empty, so machines that don't override it behave exactly as before. I still need to check whether this class inherits from that control or otherwise resolves the call. I also need to see which concrete machines will override it.

Elsewhere, the sibling CustomMachine files are gaining `SystemClass` and `GroupDevice` aliases to resolve name clashes. The scale class is getting a `Common = global::Common` alias. If other files in the project still call `this.Log(CommonConfig.ErrorCode, ...)` or `MessageBoxX`, they probably need the same treatment before those namespaces can go away entirely. That still needs a search.

A test should pin down three things. Each timeout path writes its unchanged message through `WriteErrorLog` with type `异常错误`, and then raises an error-icon OK dialog with the unchanged text. The ready-ON success path invokes the hook exactly once, after the readme log entry. A subclass override that throws ends up in the existing catch rather than escaping the handshake routine.